Multiplayer rooms are only tested with one player. The room tests run a single host in the test process. Room listing, closed rooms and missing room numbers are all faked by that same client creating rooms and leaving them. Nothing checks that a second player, running as a separate program against the Photon relay, can find a room by its number, ready up, receive the quest start, fight, and then quit mid-battle. When that guest quits, the master should take over its characters and finish the quest. The suite needs tests that cover this two-program case so regressions in real multiplayer are caught.

Today the room tests drive one client. InRoom takes the first start to MyPage, opens the multi quest list, picks the quest and creates a public room. RoomMadeListedFoundAndEntered then leaves that room, checks it is listed, searches for "99999" to get Popup_No_Room, and re-enters the room by its id. That is the same player finding its own room. PrivateRoomsAreNotListedAndAClosedRoomIsFull is similar. It has the host create two rooms with PhotonNetwork.CreateRoom, close them and leave, so every room on the relay belongs to the client that then lists them. None of this exercises two players at once, which is what the rooms are for.

Now that Boot starts an in-process relay and sets PHOTON_SERVER, another program can join it. I want the second player to run the way the README runs the example. That means a separate dotnet process with its own GAME_DATA_DIR and its own game server, so it really is another user. I'll make a disposable Guest for this. It copies the built data JSON to a temp folder and swaps the two user ids, 100001 and 100002, and the names Tester and Alice, using a placeholder so the swap doesn't collide. It also copies GameServer.dll with its runtimeconfig and deps files. It starts that server on port 0 and reads the port from the first line the server prints. It then starts Example.dll with http_proxy pointing at that server and PHOTON_SERVER pointing at the shared relay. The guest gets commands typed on stdin, and its output is collected under a lock. Dispose kills both processes and deletes the folder.

Timing is the hard part. Boot.RunUntil steps a fixed 0.05 s of game time per frame, so the host would run far ahead of a guest stepping in real time. RunUntil needs a mode where a step of 0 advances frames by the real time elapsed. The new test passes 0 everywhere it waits on the guest, with long game-time limits of 60 or 120 seconds.

The new test uses InRoom to set up the host, then types the room number digit by digit into the guest's Btn_FindRoom, enters, and readies. It waits for roomMember1.userReady and checks that member is 100002 and that the guest shows the room id label. After Btn_StartQuest it waits for eight characters in QuestManager and a settled state-10 UI. Then it checks the players are 100001, 100002 and ec1, taps Btn_Start, and has the guest wait, show and quit. From the guest's output after "> wait 7" I assert that it reached QuestMain, that it shows its own character 200101 with hp, and that some enemy ec4_ has taken damage. Finally, every character owned by 100002 must become control type 2 with AI 999999. The quest must send its end, and the host must be alone in playerList. For the guest to see anything at all, QuestMain has to pass the startMultiQuest response to the others by RPC. The scene also needs PhotonViews on QuestMain and Sandbox, and the pause mission button has to exist.

The old single-player room test goes away, since the two-player test covers entering by number. Its Popup_No_Room check moves into the private-room test. That test now starts from MyPage only. Two raw PhotonPeers on PHOTON_SERVER create rooms as 100002 and 100003, the second one flagged closed, so the listing shows rooms that other clients really hold. After Popup_Full_Room I dismiss it with Btn_Yes, try "99999" to check Popup_No_Room, and check we are not in a room. Then I disconnect both peers so they don't leak into later tests.

Edge cases: the guest's output can include null lines at end of stream, so they are filtered out. The temp folder name uses the process id so parallel runs don't clash. Guest processes are killed in Dispose even when an assertion fails, so nothing keeps holding the relay.